When the player wins a battle and comes back to the campaign map, the army does not reappear on the village it just fought for. Restarting the game does not bring it back there either. The army should stand where it was when the map was left, both after a battle and after a restart.

Today the story map controller places CurrentSquad on its starting tile whenever the map loads. Nothing records where the squad actually came to rest. So after returning from a battle, or after the engine restarts, the army is back on the first tile. The campaign state already has a LastWorldMapPlayerPos field, and a z of 666 probably marks it as unset. Saving the position in UpdateBattleUnderSquad, once the squad is at rest, records it at the same moment the battle panel is triggered. On load, I restore both the transform position and MyTile, but only if a squad exists, the position is set, and world.GetTileControllerAt finds a tile there. That way a stale or unset value falls back to the first tile. I do the restore before the beer tributes and the village setup run.

The test should walk the army to the village at 450 230 and fight the battle. It then skips and goes back through the pause menu to the campaign map, and asserts "on Tile_2_0". It should repeat that assertion after EngineHost.Reset(), which checks that the position is kept with the saved campaign state and not just in memory. Whether it is written to disk still needs a look.